The game shows its texts only in Russian, and the translate button does nothing a player can see. Pressing it should switch the shown texts to English, and pressing it again should switch them back to Russian. That way players who don't read Russian can use the game.

The console dump that the tests read writes a Label's raw Text after its node name. So even with a translation in place, the dump would still show the untranslated key. Passing label.Text through TranslationServer.Translate makes the dump show what the player actually sees in the current locale. I prefer this to translating in each scene script, because it checks the real translation lookup. The game side still needs work: probably a translation resource mapping the Russian strings to English, plus a handler on the translate button that flips the locale. I still need to check how that button is wired.

The test has to pin down the round trip. Before any click, Text1 reads "Нажмите чтобы начать". After one translate click and a step, it reads "Click to start". A second click on TranslateButton brings back the Russian. The screen buffer is cleared between the checks so that an earlier frame can't make an assertion pass.